Parsing an ELD CSV file on a machine whose culture uses a comma as the decimal separator (e.g. de-DE) gives wrong engine hours or throws on values like "5024.5". The file is always written with a period, so reading it should give the same numbers on any machine.

In this CSV record class, EngineHours reads Values[6]. A blank value gives null, and otherwise it calls Convert.ToDouble with no format provider, which uses the thread's current culture. Under de-DE the period counts as a group separator, not a decimal point, so "5024.5" either parses to the wrong value or throws. The file format is fixed, so the fix is to pass CultureInfo.InvariantCulture, since that is how the file is written. Switching to double.Parse would not help: it has the same culture dependence. Blank values still give null. VehicleMiles uses Convert.ToInt32 on whole numbers, so I leave it alone.

The same pattern shows up in the other record types' EngineHours and CurrentTotalEngineHours, in the latitude and longitude conversion, and in the decimal validation's TryParse. All of them need the same treatment, or the validator and the readers will disagree. A test should set CurrentCulture to de-DE, open a valid file, and check that it has no validation errors and that the engine hours come out exactly, for example 5024.5.